The authentication view models do not agree on which trust state to show when no server is set. Each one falls back to a different value, and some of those values, such as NotVerified, no longer match the current SDK naming. With no server, every screen should report the same neutral "unknown" trust state. This keeps the trust indicator consistent and lets the views build against the updated enums.

Right now this view model's ServerTrustState returns server?.ServerTrustState and falls back to HorizonCertificateState.NotVerified when server is null. Its sibling view models fall back to None or Processing. So the trust indicator shown after navigating away depends on which screen the user was on. The SDK enums also appear to have been renamed across the board (Rsa becomes RSA, Connected becomes Ready, PCOIP becomes PCoIP), so the old member names probably no longer compile. I'm moving every null-server fallback to HorizonCertificateState.Unknown. I'm not choosing a "trusted" or "processing" value because with no server we don't actually know the state, and Unknown says exactly that. The `Horizon.Client.Libs` using here is unused, so I'm removing it.

The other authentication view models get the same Unknown fallback. AnonymousLoginViewModel is the exception: it returns a value when authentication is null and otherwise reads Server!. There I'm only renaming Success to Trusted, since changing that branch's behaviour belongs in a separate review. A test should check that ServerTrustState returns Unknown when server is null and passes the server's value through otherwise.